The static helper that holds the screen metrics and drawing helpers is named `kge`. That name says nothing about what the class does, so it is hard to find or understand when reading the menu, the game loop or the touch handling. It holds the width, height, scale factor and speed, and it draws images. I want the class referred to everywhere by a descriptive name, `ScreenDrawer`. Every caller in the main menu, the game scene and the hit-test code has to use that name. Layout, hit boxes, animation speed and font selection must behave exactly as they do now.

Right now every layout and input calculation in MainScene reaches into a static class called `kge`. `kge.w` and `kge.h` are the screen width and height. `kge.z` is the scale factor applied to design-space offsets, `kge.speed` drives the slide-in and slide-out of the menu offset, and `kge.drawImage3` draws a texture at a position. FixedUpdate flips the mouse y against `kge.h` so that touchPressed and touchReleased get top-origin coordinates. SetFonts picks `fontSmall` when `kge.w < 500`. Drawbutton1, Drawgift, Drawlight1 and doREG all build rectangles from `kge.w`, `kge.h` and `kge.z`. None of this is broken; the issue is that the name is opaque.

I'm renaming the class to `ScreenDrawer`, because what it does is hold screen metrics and draw to the screen. I could keep `kge` and add a `ScreenDrawer` alias that forwards to it, or wrap the metrics in an instance passed around. A forwarding alias leaves two names for one thing. An instance would mean touching every signature, and these members are plainly used as globals from static methods such as `MainScene.drawHit`. A straight rename keeps the static shape and changes nothing about behaviour.

Because the edit is purely textual, the main risk is missing a reference or changing an expression while retyping it. I'll keep every operand and literal as it is. Drawbutton1 keeps its `250`, `10` and `280` scaled by z. Drawgift keeps `0.7f` and `300`. Drawlight1 keeps `48`, `0.95f`, `3`, `30` and `40`. doREG's button rect keeps `150, 520, 200, 60`. Conditions must stay exact: `< 500` in SetFonts and OnGUI's font path, `> 500` and `> 960` in the draw branches, and the `<=` clamp against `MAIN_INIT_Y`. The casts and float suffixes stay untouched so integer truncation does not shift.

Several places need the same rename. MainScene is partial, so its OnGUI, its touch hit-tests and the static `drawHit` live in other parts. Game's touchPressed, touchMoved and its input loop use the same members, including the `188*z` control strip split into five bands. Doc comments that mention `kge.z` should say `ScreenDrawer.z` too, so they don't point at a name that no longer exists. The class definition itself has to be renamed, and I still need to check for any other scripts, for example a camera or canvas script, that reference it. A project-wide search for `kge.` afterwards should come back empty. Compilation will catch any stragglers, since the old identifier will no longer resolve.

There are no edge cases in the logic itself. The one thing to watch is that nothing else in the project, such as a scene-serialized component or a string lookup, refers to the class by name. Since it is used purely statically, that is probably not an issue, but I'll check.

For tests, the useful pins are behavioural. With a given width, height and z, the start-button hit box in touchPressed should match the rectangle Drawbutton1 draws. The y flip should map mouse y to `h - y`. SetFonts should pick the small font below width 500 and the big font otherwise. Game's pause and rush hit boxes on either side of 500 should be unchanged. Beyond that, a successful build is the real check.